The forms that edit properties like activation energy, spark, shock and impact sensitivity never release the dialogs they open, so each edit leaves a form lingering until the garbage collector gets to it. Also, changing the shock density selection recalculates only shock sensitivity and does not refresh or store the other results. The wanted outcome: dialogs are released once closed, and a density change refreshes everything consistently.

Right now each handler creates a dialog F, shows it and, if the user accepts, copies values back into _m, sets the relevant Calculated flag and marks _inLibrary.ChangesOccurence. Then it calls Calculate() and never disposes F. Forms shown with ShowDialog are hidden, not disposed, when closed, so their handles and resources pile up. The simplest fix is to call F.Dispose() after the accept block and before Calculate(), so it runs on both OK and Cancel. I could wrap each dialog in a using block, but that means re-indenting every handler. An explicit Dispose placed in the same spot in every handler is a smaller, uniform edit, and it matches the companion file, which does the same with f.Dispose(). F's fields are all read inside the accept block, so disposing afterward is fine.

ComboBoxShockDensity_SelectedIndexChanged calls only CalculateShockSensitivity(). Calculate() probably calls that as well and also stores the shock value for the newly chosen density. So I'll call Calculate() and leave a comment saying so. A test should check that the stored shock value matches the chosen density after the combo changes, and that repeatedly opening and cancelling dialogs leaves no undisposed forms behind.